The read-only sales order fulfilment snapshot file carries using directives it does not need: the rules and localization namespaces, plus the nested enum namespace imports. They clutter the file and create needless coupling. I want them gone, with behaviour unchanged.

This file holds a read-only snapshot of a sales order's fulfilment state, loaded by document id. Its properties only have getters, and the fetch sets them. No business rules are declared, so the import of AvalancheX.Business.Rules is probably dead. The import of AvalancheX.Localization and the nested Interfaces.Enums and Enums usings inside the namespace also look unused. Nearby code is being tidied the same way: another file drops its Rules and Reflection imports. Removing unused usings is the minimal fix. Rewriting references would not help, because nothing should depend on these imports.

Before I delete them, I need to confirm that no type in the file resolves through these namespaces. Enum-typed properties or casts would be the likely catch. If the build still compiles, the removal is safe. A compile of the project is the real test. Existing fetch tests for the snapshot should pass unchanged.